Three loose ends in the test tool. The transmit command sent to the device leaves out the power level, so the selected power never reaches the hardware. One failure path in a later test returns without releasing the device. The test-pattern dialog is never disposed during cleanup. All three should be fixed.

The command built with opcode 243 is currently a 4-byte buffer: the opcode, BandWidthCode, and FrequencyCode split high byte first. PowerLevelCode is probably already computed nearby, but it never goes out. Whatever the user picks for power, the device does not receive it. I am growing the buffer to 5 bytes and appending PowerLevelCode as the last byte. That keeps the existing layout and the high-byte-first frequency order intact. It assumes the firmware expects the power byte there, which I still need to confirm against the device's command spec. A test should capture the bytes passed to IOCTLOut and check all five, in order.

Separately, one test's "Failed to issue the command" branch returns Test.TestCompleted without calling Device.UnhookDevice. That probably leaves the device hooked for the next test, so I add the call before the return. In the dispose block, m_TestPatternDlg is skipped while m_TransmitDlg, m_DACDlg and m_AnalogRcvDlg are all disposed. I add it inside the same try so any exception is handled the same way as for the others.